The night-scaling code and the game-start routine carry clutter that adds noise and may draw compiler or analyzer warnings. Explicit casts to double that do nothing sit around the stat calculations, and an unused local holds the game instance. It should be tidied without changing gameplay: stats after night 10 must scale exactly as before.

After night 10, currentToughness, currentDamage and currentSpeed are each multiplied by a float factor, times 10, cast explicitly to double, passed to Math.Ceiling, then cast back to float and divided by 10. The explicit double cast does nothing: a float argument converts to double on its own, and the conversion to decimal would need an explicit cast, so the compiler already picks the double overload. Dropping the cast keeps the same value, including the commented example where 2.2 becomes 2.7. I keep the outer float cast, because without it the assignment would not compile. I am not rewriting this into a rounding helper, because that would go beyond cleanup.

In the start routine, the local game is assigned from TheGame.Get and never read. Every later call goes through TheGame.Get directly, so I delete the variable instead of switching those calls over to it. Similar one-use temporaries in other files get inlined in the same way. A test could pin the night-scaling values against the documented 2.2 to 2.7 example.